The client tests for the tasks panel and the daily chest / login bonus stop at display. Each one pushes a made-up server message into the game and checks what the panel draws. None of them checks that a task names its award, that completing a task pays out, that a due chest delivers its prize, or that claiming the day's login bonus grants its items. Those payouts are the point of these features, and a regression there would pass today unnoticed. The tests should exercise these flows end to end against the state the game has right after login.

Today the Job43 test receives a hand-written "tcc.add" message carrying a single task "t43" and opens the panel through PanelManager.OpenTasksPanel. It checks the caption and the list item's title, then sends "tsc.rmv" to clean up. The Job45 test works the same way. It injects "lct.add" chests with a time of 3600 or 0 and a "dlo.add" login bonus. It then asserts PrizeState, PrizeEnabled, Time and the two bonus count strings. Neither test ever sends a request back or looks at what the user owns afterwards, so they only show that the panels render whatever the test puts in.

That is the gap. The reward paths are a task button click, a due chest asking for its prize, and a login bonus block click. Each is a round trip to the server that should change the user's items. I want the tests to start from what the game really holds after TestGame.Start(). That means tasks "1" and "3" in the list, a chest already due with RemainingTime at 0, and DailyLoginBonusID equal to 1. Then they drive the UI the way a player would. This probably means the test server fixture has to supply that login state and answer the task completion, chest prize and login bonus claim requests. I still need to check those handlers in the other files.

For tasks, I open the panel from Ngui.gui.LeftPanel.OpenTasksPanel rather than PanelManager, because that is the button a player actually uses. I check that task "1" shows Language.Tasks.Title[1]. I also check that its single TaskAwardBonusBlock shows Language.Items.Name[1], so the award is named. Then I click task "3" and wait with RunFramesUntil until it leaves the list. After that, item 2 should have gone up by exactly one. The starting count has to handle the user not owning item 2 yet, so I read it through ContainsKey and fall back to 0.

For the chest, I first pin the login state: RemainingTime is 0 and I record the count of item 1. Opening the daily bonus panel should make the due ChestBlock ask for its prize without any click. So I wait until exactly one ChestPresentItem appears and RemainingTime is above 0, meaning the next chest has been scheduled. Then item 1 must be one higher. After that I call GetPrizeClick and close everything. I no longer assert PrizeState or PrizeEnabled, since the visible prize and the item count are the outcomes that matter.

For the login bonus, I keep the "+1" and "+3" count strings and add the claim. Clicking the block should raise item 2 by three. It should also reset DailyLoginBonusID to -1, which shows the bonus is used up, and then I close the panels. Waiting on the count with RunFramesUntil rather than asserting straight away allows for the reply arriving a few frames later.

Two edge cases matter. Each test reads item counts fresh before it acts, so other tests that change items on the shared fixture cannot throw the expected deltas off. The predicates also wait for the final state, not a fixed number of frames. The tests should pin the award name, the +1 from a completed task, the due chest's +1 and its rescheduling, and the login bonus's +3 with its ID cleared.